When a sync uploads while the server requires a newer app version, the app should offer the store update, just as it does at start-up. Today the refused upload does not reach the handling that shows the update prompt, so the user never sees it. Separately, a failure while saving a completed activity can escape all error handling and bring the app down. Both failures should end in the normal error paths.

In the upload loop, each task that Task.WhenAny returns as completed is read through completedTask.Result. That does not block, but if the task faulted, Result throws an AggregateException that wraps the real error. The catch blocks after the loop probably match on specific exception types, such as whatever the server client raises when the minimum version is too old. A wrapped exception slips past those handlers, so the update-required case never shows the update alert. If I await the completed task instead, it still returns at once, but a fault rethrows its own exception unwrapped. The false-result path still adds the section from taskDictionary to uploadFailures. A fault still ends the whole pass, and the stored list is left as it was.

SaveCompletedActivity and SaveCompletedActivityAnalysis are async void. An exception thrown inside them cannot be caught by any caller and goes to the synchronization context, which usually crashes the app. Making them return Task keeps any exception inside the returned task. Callers still do not await them, so such a failure stays in the task and does not end the upload pass. I am not making the callers await, because that would change when a save failure interrupts a sync. The call sites may now raise compiler warnings about unawaited tasks, so I still need to look at each one. I also update the SaveCompletedActivity doc comment, since it currently describes the async void behaviour.

The test should cover this path. It signs in, queues a company name in the Business Plan, sets the server's minimum version above the app's, and triggers a sync. It should then find AppResources.TextUpdateError on screen, dismiss it with Cancel, and check that launching still offers the store.